When orders are added to a patient through Manage Orders, Add > From Library..., each order starts at the exact moment of adding. An order made with plain Add starts at the top of the current hour. Library-made orders should start at the top of the hour too, so that the current hour's dose is included in the pass.

Today the loop that turns each ticked template into an order calls AssignTemplateToPatient. It then sets StartDateTime to DateTime.Now, with its minutes, seconds and fractions. EndDateTime is already aligned with a new order of Add: 23:59 on the same day a year from now. Only the start differs. An order that starts partway through the hour probably misses that hour's scheduled dose. I'll set the start to DateTime.Today plus the current hour, which is the top of the hour, matching Add. The comment says ADLOrdersControl does the same from its library. Truncating DateTime.Now in place would also work, but building from Today and Hour is simpler to read.

The OrdersLibrary runner test should pin this down. It should count Ada's treatments whose StartDate has minutes and seconds other than zero, expect 0, and show that value in the expected string.